Smart PDF export ignores report pages such as device lists. A device tag printed on a report, for example "-K1", is plain text in the PDF, so a reader cannot jump from the list to the device's schematic. The schematic symbols of a device also give no way back to the report that lists it. Smart export should link each device tag on a report to the page of the device's main function, and link the device's symbols to that report. Report pages should also appear in the bookmarks in their own right. Plain export must stay free of links and bookmarks.

Smart export today links only the cross references between schematic pages. In the two-page sample, -K1 on page "1" and page "2" produces one link each way, which is why the current test expects two links and one annotation per page. The bookmark tree has a single top-level entry, "A1 (Function A1)", with the two pages beneath it. A report page would come out as a drawing with no annotations, and its tags would lead nowhere.

The export needs to recognise report pages and find the device tag texts on them. For each tag it needs a link to the page holding the device's main function. In the other direction, every page that shows a symbol of a listed device needs a link to the report. I still have to check how the export code resolves a tag to its device and which function counts as "main". The test device -K1 appears on both pages, and the report link should land on page "1" only. The report also needs a top-level bookmark named like the schematic pages, page name and description, with no children, and it should not be filed under a function.

To test this, I want a report in the sample without breaking the other tests, which rely on the plain two-page project. I'll make fixture setup opt-in. The constructor goes through an Open helper that writes an EdbWriter and reopens the project. OpenWithReport builds a separate database with page "3" of type 22, described as "Device list", plus a placeholder text on it reading "-K1". Because a test may reopen the project, the fields can no longer be ReadOnly. Open disposes any earlier project first, and Dispose uses a null-conditional call.

Report pages sort first, so the PDF order becomes report, page "1", page "2". The page-size check therefore moves to the second PDF page, which is still a schematic sheet. Counting annotations per page would no longer show where the links go. I'll add a LinkTargets helper that reads each annotation's /Dest. It finds the target page by reference and prints the 1-based indices per page, joined with commas and pipes. The expected string is "2|1,3|1,2". The report links to page "1". Page "1" links to the report and to page "2". Page "2" links to the report and to page "1". That makes five links in total, and the returned count must agree.

For bookmarks, I'll flatten the tree into titles with their children in brackets. The expected result is "3  Device list[]" first, then the A1 function entry holding its two pages. This checks both the ordering and the fact that the report has no children.

The plain export test should open the report variant too. That proves the extra page renders but gets no annotations, giving "||" from the helper, and still produces no outlines. Things I should keep in mind but won't test here: report tags that match no device should stay unlinked, devices absent from every report should get no back-link, and a device whose symbols span several pages should link each symbol to the report.